When distance display is turned on, the distance label only appears on plates that existed before the toggle. A unit spawned afterwards shows its plate without the distance, or with it in the wrong state. Every plate should follow the current setting, however many times it has been toggled.

Right now each plate keeps its own `_visible` flag, and `OnDistanceToEnemyVisibilityChanged` just inverts it on every message. A plate created after the setting changed starts from the default and never sees the earlier messages, so its label is out of step. Repeated or duplicate messages would also leave labels in an arbitrary state. I want to read the actual `Visible` value from the current `MessageDistanceToEnemyVisibilityChanged` through `GameMessenger.Get`, both when the plate binds to its unit and when the message arrives, and apply it to `DistanceLabel`. Initialising the flag and continuing to toggle would still break on duplicate messages, so reading the state is the better fix.

In the tests, after distance is on, I spawn `ann` with a marker plate. I expect two distance labels, probably counted as shown ones, and one `distance` command should then hide them all. In the scaling test I spawn a second plate and destroy it, to check the remaining plate's `Content` visibility still behaves. I still need to look at whether destroyed plates clean up their message handling.